Text encrypted with SecurityData.EncryptData cannot be decrypted by SecurityData.DecryptData even when the same key and IV strings are passed to both. Decryption should accept the same key and IV strings as encryption, so an encrypt-then-decrypt round trip returns the original text.

In DecryptData, the key and IV reach the TripleDESCryptoServiceProvider's CreateDecryptor through ConvertStringToByteArray. That reads them as UTF-16, two bytes per character, so a 12-character key becomes 24 bytes and a 4-character IV becomes 8. EncryptData reads the same strings as ASCII, one byte per character. Given identical strings, the two sides therefore build different key and IV bytes, and decryption fails or returns garbage.

I will have DecryptData use Encoding.ASCII.GetBytes for both the key and the IV, matching EncryptData. The other option is to make EncryptData use the UTF-16 form, but that would change the output for anything already encrypted. With ASCII, callers need a 24-character key and an 8-character IV. Any existing DecryptData callers that pass the shorter strings sized for UTF-16 still need checking and probably need updating. Characters outside ASCII map to the same replacement byte on both sides, so the two stay consistent. A test should encrypt "hello world" with a 24-character key and an 8-character IV and check that DecryptData with the same strings returns it.